The photo gallery behaves wrongly in several ways. When saving a photo's database record fails, the error is logged and swallowed, and the uploaded file stays on disk with no record pointing to it. The "only published" and "only unpublished" listings return the wrong photos. Reading a user's photo list can leave the connection open if the query throws. The gallery HTML inserts the user name as-is, so names with quotes or angle brackets break the generated markup. Failed saves should reach the caller with no stray file left behind, the filters should be correct, and the markup should stay well-formed.

When the insert of a photo record raises a SqlException, the catch block only calls ErrLog.writeError and carries on. By that point the file has already been written to the work directory under guid plus "." plus fileType, so the photo is on disk with no row in Photos, and the caller thinks the upload worked. I want that catch to delete the file with dFile.deleteFileInWorkDirectory using the same name and then rethrow, so no orphan file is left and the failure reaches the caller. Rethrowing is better than returning a flag, because the other BL classes are moving the same way: their empty SqlException catches now end in throw.

The filter queries are wrong. For OnlyPublish the condition "Publish is not null OR Publish <> 1" is the same as "Publish is not null", since the second part can only hold for non-null values. So unpublished rows with Publish = 0 come back too. OnlyNoPublish uses "Publish is null OR Publish = 1", which includes published photos. The intended meaning is plain: published means Publish = 1, and unpublished means null or anything other than 1. Writing it that way treats a null Publish as unpublished, which matches how the article code reads a null Publish as false.

The listing method opens the connection, runs the reader and closes it with no protection, so an exception from ExecuteReader or GetGuid/GetString leaves the connection open. I'll wrap the work in try/finally with conn.Close() in the finally, the same pattern going into the user-name lookup, the article and event code, and the file writer. Closing an already-closed SqlConnection does nothing, so an explicit close before the return is harmless.

In the HTML builder, userName goes into the href, the src and the alt attribute without encoding. A name containing a double quote or an angle bracket breaks the attribute and the markup after it. I'll encode it once with System.Net.WebUtility.HtmlEncode before the loop and use that value in all three places. The photo file names are a guid plus a type taken from the database, so they can stay as they are. Tests should check that a failed insert removes the file and surfaces the exception, that each filter returns exactly the expected rows for Publish values null, 0 and 1, and that a user name with quotes and brackets produces encoded attributes.